When a product is converted from a ULD/LDT source, the photometry file gets loaded before the photometric object is attached to the product. As a result, the object and its data item are not sized from the loaded file. Loading should happen only after the object belongs to the product, so that the object's dimensions and its data item come out correct.

Today the sequence is create the photometric object, load it from photometryPath, then add it. Right after that, product.Manufacturer is read from uldLeo.PhotometricObject. The new comment says that loading after the add "also sizes the object and its data item". So the load probably reaches the product structure through the creator, for example the last data item and its light-emitting object. That only works once AddPhotometricObj has linked the object. Loaded before the add, the sizing has nothing to act on and is skipped or lost. I still need to check this in the creator's implementation.

The fix is just to swap the two calls. Adding a separate sizing step would duplicate what the load already does. Manufacturer still comes from uldLeo.PhotometricObject afterwards, so it must still be set after a load that follows the add. A test should convert a sample and check that the object's dimensions and the data item's size match the photometry file, and that Manufacturer is still filled in.